On the sale challan master form, deleting a challan through the navigation toolbar does not remove the record. The form offers a delete step but nothing handles what happens after it, so the challan stays in the data store and the list view still shows it. Deleting should remove the current challan and refresh the list, except while a save or cancel is underway.

The form hooks several navigation events in its initialisation block: EditBefore_Click, EditAfter_Click, DeleteBefore_Click, SaveBefore_Click, SaveAfter_Click and Print_Click. DeleteAfter_Click has no handler, so nothing runs the actual removal once the user confirms. I need a handler that calls SaleChlnmstService.Delete with the current SaleChlnmst.SaleChlnId converted through Liabrary.Extension.ToInt32, then calls FillViewTable so the grid drops the row. It has to match the frmNavigation.eventDelegate signature (object sender, CancelEventArgs e), like the other handlers, and be wired up next to the DeleteBefore_Click line.

Edge case: the navigator may raise this event while btnSave or btnCancel is in the checked state. Deleting then could drop a record mid-edit, so the handler returns early if either button is checked. I run the service call through Task.Run inside an async void handler so the UI does not block. The refresh comes after the await, so it shows the post-delete state. A test should check that deleting a saved challan removes it and refreshes the grid, and that nothing is deleted while save or cancel is checked.